The sea map window's sail button does nothing, so a player in port has no way to put to sea into the open world. It should start the trip and open the open world around the port. Tests for docking at a port should reach the open world the same way a player would.

Today the test helper DockAt fakes a trip. It sets Player.area and Player.openWorld, saves, starts the sea scene, moves the ship to CameraMovement.worldOffset and runs 150 frames. That bypasses the real departure path, which was missing until now. The sea scene is being wired so the map window has a Map component with a SetSail button. That button calls Player.StartTrip, fades out and reloads "sea". DockAt should drive that button through the step "Map.SetSail" and stop setting openWorld by hand. It then hands the sailing to a shared TestGame.SailTo(area).

The scene's origin is now the port the trip began from, not the target port. So SailTo has to offset the ship by the map distance between the two ports, and it also stops the ship. The other test files need the same treatment. A test of DockAt should check that the docking window's button is active and that its text names Map.GetLocation(area).